The player-input code in HumanPlayer has some clutter that makes it harder to read. There are unused locals, a misleadingly named distance variable and a roundabout boolean comparison. The same kind of naming noise shows up in the rotation helper. I want these cleaned up so the code reads clearly and compiles without unused-variable warnings, with no change to gameplay behaviour.

In HumanPlayer, GetChargeAsPercentage assigns chargePower to a local val that is never used afterwards. The input routine declares a GUILayer guiLayer set to null and never uses it. Both are dead locals and only produce compiler warnings, so I can drop them without changing behaviour. The swat check computes Mathf.Sqrt of distX² + distY², which is the real distance from the cursor to the ball's screen position, not a squared one. Yet it is called sqrdDistXSqrdY, which suggests the opposite. Renaming it to cursorDistance and keeping the `< 100` comparison leaves the threshold meaning exactly the same. In SetUseOscillation, comparing use to a local val that is always true is just `if(use)`. I'm not folding the following `if(!use)` into an else, because the body that branch runs still needs a look.

The Rotator has the same problem. myTime actually holds a y angle from Mathf.Lerp(0,360,…), and eulerAno is unclear, so I rename them to angleY and euler. Every edit here is confined to a method body, so no callers need to change. Existing behaviour tests should still pass. A quick check that the 550 start power with oscillation and the 100-pixel swat radius still apply would pin it down.